Several problems in the mini-game menu. A successful gift code gives the player no message saying how much they received. The dragged floating button stops at the wrong place near the screen edges. The reward-exchange button turns on a dialog object directly instead of loading it properly. Closing the mini-games may clean up a stale server connection and leave listeners on the live one.

In the gift code response handler, the `Ok` branch reads `data["amt"]` as a raw string and then only clears `txtGifCode`. The player never sees the amount. I want to format it with `Commons.GetFriendlyNumber` after converting it to double, then show it in a `ModalDialogInstance` notice before the field is cleared. The standalone GiftCode screen has the same need, so the wording and format should match in both places. In the drag handler, `x` is already `Input.mousePosition.x + z`, but the bounds tests compare `x + z`, and `y + t` likewise. The offset gets counted twice, so the clamp triggers at the wrong point even though it assigns `x` and `y`. Comparing `x` and `y` themselves against `leftBorder`, `rightBorder`, `botBorder` and `topBorder` makes the test match the value that is clamped. Worth checking: a negative offset, and dragging past each edge separately.

`BtnDoiThuong` just calls `doiThuongDialog.SetActive(true)`. That skips whatever loading the dialog needs, so it should go through the dialog's own load routine. That routine still needs a look to confirm it handles both a first open and a reopen. In the hide path, `sfs` is a field that can be null or point to an older connection. The handler then skips or mis-targets `RemoveAllEventListeners` and the connection check. Reading `ConnectionManager.Connection` right before the null check keeps the cleanup on the current connection. A test should confirm that no listeners remain after hiding following a reconnect.